Continuing exam data from a previous visit is driven through a long positional call on the database object with a dozen boolean flags. That is hard to read and easy to get wrong. The copy should go through the visit business layer instead, and the test should report whether the copy succeeded.

Right now the test mimics VisitView.ExamData_Continue by calling db.CopyVisitData(0, row.VisitID, nextId, false, true, ...). Only the second boolean, the one that picks Range of Motion, is set. The call returns nothing the test checks, so a failed copy shows up only later, when GetRomList on the reloaded VisitData does not hold the "Lumbar" row. With that many positional bools it is also easy to pass the right flag in the wrong position without noticing.

I want the test to go through VisitBp, since the view probably uses that layer too, so the test exercises the real path. VisitBp is built from db.DbConnStr inside a using block so it is disposed. CopyDataToVisit takes the target visit first, then 0, row.VisitID and a row of zeros. It returns a bool, which the test asserts as true. The call sites in VisitView, and any other callers of CopyVisitData, still need to be moved over. Whether CopyVisitData stays at all needs a look. The test should still confirm that only the ROM data carries over: the single Lumbar joint appears on the next visit.